SurOfsAvg's Average option gives wrong elevations when the two surfaces' triangle edges cross. It only samples the corners of both surfaces and re-triangulates them, so the ridges and valleys of each input are lost. At a crossing point the result can be far from the true mean. The averaged surface should follow the triangle sides of both inputs and give the exact mean of the two elevations everywhere both surfaces exist.

Today OffsetAverage builds two TinSurfaces and collects CornerPoints from both triangle lists. It keeps the corners where neither ElevationAt returns Surfaces.OffSur and averages the two elevations there. Then it runs Triangulate on those points. The mean of two piecewise-linear surfaces is linear only inside the cells that both triangulations share, so its breaklines run along the edges of both inputs and bend where those edges cross. Corner sampling never produces the crossing points, and Triangulate picks diagonals on its own. Take two folds whose creases cross at (5,5): the four shared corners have average 0, 0, 10 and 0, so the middle comes out 0 or 5 rather than 2.5. I'd rather not add crossing points by hand to the corner approach. Overlaying the two triangulations with SurMultiProc.Process(OneSur, TwoSur, 3) keeps the sides of both. I still need to confirm that mode 3 means averaging and that it returns an empty list where the surfaces don't overlap, because I map that empty result to "DS> Surfaces Do Not Overlap!". The summary comment has to describe the new behaviour. A test should use the crossed folds: expect 4 triangles, 2.5 at (5,5) and 3.75 at (7.5,5).